In the settings screen's resolution setup, the local `currentResolution` actually holds an index into the resolutions array. Its name reads like a Resolution value and sits right beside `Screen.currentResolution`, which invites mistakes. It should be named so it clearly reads as an index, with behaviour unchanged.

The setup loop walks `resolutions`, which is `Screen.resolutions`. It builds the option strings and records `i` whenever an entry's width and height match `Screen.currentResolution`. That integer then becomes `resolutionDropdown.value`. Naming it `currentResolution` is misleading. It shadows the idea of the Unity property it is compared against, and someone could reasonably assume it holds a Resolution. Renaming it `currentResolutionIndex` says what it really is. The dropdown value is a position in the option list.

This is a pure rename within one method, so the declaration, the assignment in the loop and the final assignment to the dropdown all change together. Nothing outside the method refers to it. The matching logic stays exactly as it is, including the fallback to 0 when nothing matches and the last match winning if several entries share a size. The same goes for the comment about `onValueChanged` firing. No new test is needed beyond checking that the dropdown still opens on the current resolution.